The pause menu shows no played time until Services creates its ProfileManager. Its Update hides this with a silent null check, and its click-input owner is enabled from inside the controller rather than where that owner is set up. The update order and input setup should be explicit.

Right now PauseMenuController's Update only writes the played time to _textMesh when Services.ProfileManager is non-null. The reason is that Services gets its ProfileManager in the frame after the World scene loads. The guard works around an ordering dependency without stating it. My plan is to declare the dependency in scene registration: give PauseMenuController a later execution order than the game's update driver, which is what initializes Services. Then the null check comes out and Update reads ActiveProfile.SecondsPlayed directly. This relies on the driver always initializing Services before the pause menu's first Update, so I still need to check that frame, or the call will throw.

Second, the controller calls GetComponent<ClickObjectOwner>().Enable() in the method that pushes Show onto BackButton. That owner is created in the touch scene setup, so I'll have the Owner helper return the ClickObjectOwner it adds and enable the pause menu's owner there. I still need to look at whether anything disables that owner later and relied on this re-enable. A test should check that the played time is formatted as hh:mm:ss from the first frame and that pause-menu clicks work after closing and reopening the menu.